Enemies misbehave in two ways. When an enemy is moved because no ground lies below its chosen spot, it can land far off instead of near the player. And turning left gives its body a NaN incline. Both should work: enemies reappear around the player, and turns either way lean the body.

In the relocation branch, when the ground check fails, the else case sets transform.position to random. That looks like the 2D circle sample, not a world position. The sibling spawner carries a comment saying this copy loses the intended height and axis, and I'm making the same fix there. I'll fall back to originPosition instead. It is probably the point around the player that the sample was offset from, so the enemy stays in range. The EnemySpawn particle already follows transform.position, so it moves with the enemy. A test can disable every MeshCollider, place a beholder more than 50 units away, and check that its horizontal distance from the player lands between 5 and 27 units.

The incline takes Mathf.Pow of a signed angle to 0.25. A fractional power of a negative number gives NaN, so every left turn feeds NaN into SetIncline. I'll take the fourth root of Mathf.Abs(angle) and multiply it back by Mathf.Sign(angle). That keeps the same curve on both sides and lets a left turn lean the other way. Clamping negatives to zero would avoid the NaN but would lose the left lean. A test should read the animator's _incline after some chasing and assert it is not NaN.